When the background runner runs a function through RunFunction, the function's return value is thrown away. Anyone listening on RunWorkerCompleted sees no result, so the caller cannot get the computed value back without side channels. The return value should show up as the completion result, and a test should prove it.

Today the DoWork handler in the shared runner waits on autoEvent when needed and then calls backFunction(e.Argument), but it ignores what comes back. Because e.Result is never set, RunWorkerCompletedEventArgs.Result is null for every function run, even though RunFunction takes a function that returns a value. The fix is to store the return value in e.Result. Then BackgroundWorker passes it to completion handlers on its own, and no extra field or callback on the runner is needed.

The existing UI-thread test already runs an action and a failing action. I'll extend it. The test subscribes to RunWorkerCompleted, runs x => (int)x * 2 with argument 21, and checks that 42 comes through. Completion may fire after the UI thread's join, so the test waits with SpinWait.SpinUntil for up to 5000 ms. It unsubscribes only after that, so the handler is not removed before it fires. The handler should probably be attached only just before this call, so completions of the earlier action runs do not overwrite the result. The existing check that no ProgressForm stays open should still hold.